Animation playback and scene handling have several faults. Once Play starts, Animation > Stop can't be reached: the menu doesn't open and playback runs to the end, which is worst under Mono. File > New and File > Open keep the previous scene's keys and current frame, so the new scene inherits animation it never had. Render animation stops one frame short and never writes the frame at the last key. Playback should be stoppable from the menu, a new or opened scene should start with an empty timeline at frame 0, and a rendered sequence should reach the last key.

Today the Play item calls m_AniManager.Animate() directly from its click handler. onAnimate is wired into Viewport_RefreshViewport, which only calls Redraw. So playback runs inside the menu's click, on the window's thread, and never hands control back to the message loop. Under Mono no menu opens while a menu's click is still running, so Stop can't even be shown. Even where it can, its click isn't processed until Animate returns. I want two things. First, Play should post the call with BeginInvoke, so the menu closes before playback begins. Second, onAnimate should get its own handler that redraws and then calls Application.DoEvents, so a pending Stop click gets handled between frames. I prefer this to moving playback onto a worker thread. Animate changes instances and triggers redraws, and that work has to stay on the window's thread. DoEvents lets clicks and other input run in the middle of playback, and I accept that for a player the user is supposed to interrupt.

New and Open already clear g_UndoManager before SetScene, but the animation manager keeps its framed values, connections and frame. Both paths should call m_AniManager.Clear(). Clear also has to reset properly: Initialize is empty now, so I still need to check what Clear does. Initialize should empty m_FramedValues and m_Connections, set m_Frame to 0, recompute the min and max frame and raise onChangeFrames so the timeline rebuilds.

RenderAnimation loops from FrameStart to TotalFrames and animates at (frame - 1) / FramesPerSecond. If TotalFrames is the last key's time multiplied by the frame rate, which seems likely, the final iteration lands one frame before the last key. Running the loop to TotalFrames + 1 includes that frame. There is a related gap: on a fresh scene the timeline ends at the last key, so there is nowhere later to set a new key. AniTrackBar.ReBuild should add ten seconds of frames past the last key, and the ControlsTests expectation changes from 50 to 300.

Tests should check these points. Play followed by a queued Stop returns quickly and leaves the box at its key-0 position. File > New leaves FramedValues empty and Frame at 0. Rendering at one frame per second writes every frame up to and including the last key. On a new scene, keys can be set on later frames and Play then passes through the values in between.